On the game-over screen, once the player is past the last tile, a tile that was previewed on an earlier game over is returned to the object cache again on each later game over. The cache then hands the same object out twice. Each tile should go back exactly once, and no preview should show past the last tile.

In GameOverGUI, the previous next-tile preview is reset and handed to cache.PutObject, but nextTileObject keeps pointing at it. On a later game over with no new preview, the same reference is put back again. The cache then holds duplicates, and two later GetObject calls for that tile name can return one shared instance. The fix I want is to clear the field right after returning it, rather than trying to deduplicate inside the cache. Along the way, the score count-up and unlock animations in the same GUI, and the pause-menu slide, should advance only on the repaint event. OnGUI runs several times per frame, so without this, time moves on each event.

In the test, I record the preview tile name for Stats.Level + 1 and set Stats.Level to 30. I then play and crash twice, so the stale reference would be returned repeatedly, and check that Line() has five entries. Finally, I fetch that tile twelve times from C.GetCache() and assert all twelve objects are distinct.